This code does not compile against the current drawing library. It clears a wire shape's line-tip connection info using English tip-type names (Start, End) that SdoLineTipConnectionInfo.TipTypes no longer provides. The reset of wire connections needs to build and clear both tips again.

Here, for each wire pw in TubingSystemConnection, the code clears InItems and OutItems. Then, if pw.Shape exists, it calls ClearLineTipConnectedInfo once for the start tip and once for the end tip. It names the tips as TipTypes.Start and TipTypes.[End]. The bracketed End is only there because End is a VB keyword. The related files use the Japanese member names 始点 and 終点 for the same enum. Other spots used several different spellings: Start, End, StartTip, EndTip and Last. That mix suggests the enum now exposes only the Japanese names, which is why this call fails.

The fix is to switch to 始点 for the start tip and 終点 for the end tip. I keep the surrounding logic as it is, including the Shape null check. 終点 is not a keyword, so the square brackets are no longer needed, though they do no harm. I will also check other callers of TipTypes, SdoShapeTypes and SdoVertexCornerTypes for leftover English names. A useful test is to rebuild a connection and confirm that both tips of every wire are cleared before relinking.